The data-definition interface that schema classes implement has been reshaped. Table name and field collection are now exposed under new member names, and metadata properties are now part of the contract. Description and VisibleToUser are no longer interface members. The sync-error log schema class still binds to the old members, so it no longer builds. It needs to satisfy the new contract without changing how existing code reads it, and it needs its own field-name list.

This class currently declares TableName as implementing IClsDataDefinition.TableName and DBFields as implementing IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members. GetMetaProperties is only a public function, even though the interface now expects it. I'll attach GetMetaProperties, TableName and DBFields to GetMetaProperties, TableOrViewName and DataFields. I keep the class-side names as they are instead of renaming them, because code probably reads table.TableName and table.DBFields directly, and renaming would ripple through every caller. Description and VisibleToUser lose their Implements clauses but stay public with the same return values, so anything calling them on the concrete type keeps working. The same rewiring is needed across the other schema classes that implement this interface, for example the sync-request association, bulk-import and bulk-edit association tables. Any remaining implementers still need a look.

GetFields already builds columns through Fields members. I'm declaring a nested Fields enum on the class with ServiceExceptionLogGUID, Error_Date_and_Time, GUID, SystemDataChangeGUID and Is_Critical_Failure, and each name must match the column string GetFields emits. The DBFields getter comment notes that calling GetFields again replaces the cached m_DbFields, so the lazy caching stays as it is. A test should go through the interface. TableOrViewName should return TblName. DataFields should return the same collection on repeated access. GetMetaProperties should report IsSystemTable as True and include "SystemMetadataMain" in ActionClass. Every enum member should show up as a field name.